In the routine that derives a spine curve for a fillet face, the local names say nothing about their role. The parameter list filled by `GetUVgridCurve` is called `list`, and the two points used in the cylinder/cone fallback are called `point3D` and `point3D2`. Anyone maintaining this code has to work out from context that these are grid parameters and the mid-points of the two ends of the face. The wanted outcome is descriptive local names in this block, with behaviour left exactly as it is today, so the fallback logic reads clearly on its own.

This code picks U or V from `filletFace.IsAlongU` and asks `face.GetUVgridCurve` for a grid curve. That call also hands back a list of parameters, which is stored in `list`. When the call does not return Success, or returns a null curve, and the surface is a cylinder or cone, the code takes two points through `EvalProportion`. For along-U these are (0.0, 0.5) and (1.0, 0.5); otherwise they are (0.5, 0.0) and (0.5, 1.0). That is the middle of each end edge. The points go through `AdjustEndPoints` by ref, and a `LineSegment` is built between them. The comment already says "mid-points of the ends", yet the variables are `point3D` and `point3D2`, and the list name doesn't mention parameters.

I'll rename them `gridParams`, `startMid` and `endMid`. Those names line up with the comment and the proportion values, and they still read correctly after `AdjustEndPoints` shifts the points, because they remain the start and end of the line. I'm only renaming. I'm not pulling the fallback out into a helper, and I'm not caching the repeated `ITrimmedSurface` cast. Either would be a reasonable cleanup, but this change should be pure renaming so it is trivially reviewable. The order of the `out` and `ref` arguments stays as it is.

Nothing outside this block should change. Before renaming I still need to confirm that `list` is not read later in the method; if it is, those uses must get the new name too, or the method won't compile. No public signature changes. There's no new behaviour for a test to pin down. Existing coverage that exercises the cylinder/cone fallback, including the case where `AdjustEndPoints` moves the ends, should produce the same line segment as before, and a clean build confirms that no reference was missed.